The view model that edits a reagent serie still depends on the old task-status enumeration, `DeviceTaskStatuses.ToExecute` from `Rotor.Model`. The rest of the application now uses the `DataAccess.Enums.DeviceTaskStatus` values, where a task that has not run yet is `New`. Because of this, the serie screen's check for "tasks still waiting to run that use this serie" can disagree with the rest of the app.

There is a second problem. After the screen rebuilds its barcode rows, the exposed `Barcodes` list is not refreshed. It should reflect the barcodes just read.

In this view model, two SubSonic queries select the `DeviceTaskMethodic` rows whose `IdSerie` equals `Entity.Id` and whose task is in a subquery over `DeviceTask`. That subquery keeps only tasks with status `(int)DeviceTaskStatuses.ToExecute`. Other view models are moving to `DataAccess.Enums.DeviceTaskStatus`. The done-tasks list now treats "has run" as status other than `New`, and the new device task manager uses `DataAccess.Enums` as well. So "waiting to execute" here should mean `New`.

I will switch both comparisons and the comment that explains the first query, then drop the `Rotor.Model` using. That removal is probably safe because nothing else in this file needs that namespace, but the build has to confirm it. I will fully qualify the enum as `DataAccess.Enums.DeviceTaskStatus` rather than add a using. The file already imports `DataAccess`, and a `DeviceTaskStatus` name may also exist under `DataAccess.Entities.Enumerations`, so qualifying avoids ambiguity. I also need to check whether the integer values stored in the database for pending tasks match `New`. If existing rows carry the old numeric value, they would stop matching.

Separately, the method that fills `ParameterRows` and `BarcodesRows` from a local `barcodes` collection never updates `Barcodes`. I will assign a fresh `List<string>` copy before the property-change notifications, so callers do not share the local list. A test should cover two things. First, a serie used by a `New` task is found and one used by a task in another status is not. Second, after loading, `Barcodes` holds exactly the barcodes that were read.